Installing private keys from the diskette can put the wrong password file next to a key. With several keys, each key is paired with a password file by list position, so one extra or missing .loz file shifts the pairing. With a single key, whatever .loz file comes first is copied, even if it belongs to another key. Each key should be installed only with the password file that shares its name. The log should name failed keys in full, and the closing "installed X of Y" count should not count a key whose copy failed.

Today the private-key path has two branches. When there are several keys, the loop copies sertifikati[j] and then lozinki[j] into the Kod folder under destFolder and unMB. The password file is chosen by index, so the pairing only holds if the .pfx and .loz lists sort into matching pairs. A diskette with a.pfx, a.loz and b.loz, or with a.pfx, b.pfx and b.loz, breaks that. When there is one key, the code first checks that a password file matching the key's name exists. It then copies lozinki[0], the first .loz found, which can be the wrong one.

The fix is to derive the password file from the key itself, using sertifikati[j].Replace(ekstenzija, pasEkstenzija). That is the name the missing-file message already builds, and probably the name the existence check tests. It is the same file the missing-file message names, so the copy and the message agree. I could try to sort or match the two lists more carefully, but that still leaves stray .loz files to reason about. Deriving the name from the key removes the second list from the copy step altogether. The success line for the password file should use the same derived name, so the log names the file that was actually copied.

Two reporting faults sit nearby. The failure lines strip four characters with Remove(0,4) while the success lines strip three. For "A:/b.pfx" the failure line therefore loses the "b" and shows ".pfx". Both failure messages, the missing-password one and the copy-exception one, should use Remove(0,3) like the success line. The closing line reports imeInst out of i+1. imeInst drops for a key without a password file but not for a key whose copy threw, so a failed copy is still counted as installed. Decrementing imeInst in the catch fixes that. The comments describing the old pairing and counting need rewriting to match.

Edge cases. A key without its password file should create nothing for its identifier, so that identifier's folder should not exist afterwards. A key whose copy throws should produce the error box and the failure line, and reduce the count. When there are no keys, only a .loz, the user should get the warning box and the single "no private keys" info line. A missing diskette, such as a source of "B:", should give the error box and "Немате дискета".

The tests need a helper that takes an identifier and the expected file names. It should assert that C:\TORBEVO-prijavi\id\Kod holds exactly those names and that each is byte-identical to its source on A:. Checking the exact file list is what catches a stray b.loz beside a.pfx. The single-key test uses a.pfx, a.loz and b.loz and expects only a.loz and a.pfx, with no message boxes. It also pins the full-path log text that branch writes. The two-key test expects each identifier to hold its own pair and the total to read 2 of 2.

To force a copy failure, I can pre-create a directory at the destination key path. Under Mono, copying onto a folder copies into it, so the folder also needs a child of the same name. Then the copy fails and the test can assert the "Лоша патека за копирање" box, the whole name b.pfx in the failure line, and 1 of 2. The missing-password test should check that the error box names A:/b.loz. I will also cover Install All installing both the certificate and the key.